The string helper class is hard to read and easy to misread. Several local names do not match their roles. The index of the closing quote is called a "left" index. An integer that picks a '|' field is called a flag. A "+"/"-" prefix is also called a flag. The list of matched placeholders has a meaningless name. Some return statements also assign to a variable that is never read again, and the regex matches are computed twice. I want this class tidied so its names say what the values are and the dead work is gone. Every method must return exactly what it returns today.

This helper class holds several small parsers and formatters that work but read badly. In the quoted-list parser, `_left_index` is computed as the position of the second `"` in `buf`, searching from one past the first. It is then used as the end of the `Substring` and as the basis for how much of `buf` is removed. So it is really the closing-quote index, and calling it "left" invites someone to "fix" the arithmetic wrongly. I will rename it to `_close_quote_index` and leave the expressions around it exactly as they are, including the `Mathf.Min(... + 2, buf.Length)` guard.

Several returns assign and return in one expression. These are `return intAry = new int[0];` and the two `return objStr = objStr.Substring(...).Trim();` forms in the before-first and after-last helpers. For `objStr` the assignment only writes to a by-value parameter, so nobody sees it, and returning the expression directly is equivalent. For `intAry` I need to check its declaration before dropping the assignment. If it is a plain local, the assignment is dead. If it were an `out` or `ref` parameter, removing it would either fail to compile or change what callers see. It is probably a local, but I will confirm this rather than assume it.

In `getRoleDes`, the second parameter is a zero-based field index into the `'|'`-split string, with 2 selecting the third field. `flag` is the wrong word for it, and `_mojors` is unclear. Renaming to `index` and `_fields` matches what the comment already says. I will reword that comment to match. The one thing a parameter rename can break is a caller that passes it by name, as in `flag: 3`. I still need to search the project for named-argument uses before settling on this. Positional callers are unaffected. I am keeping the default of 2 and the behaviour of throwing when there are too few fields. This task is a rename, not a contract change.

The difference formatter uses a local string `flag` that only ever holds "+" or "-" and gets prepended when `bshow` is true. `sign` is the honest name. The `fbig > fsmall` branching, the `Mathf.Abs`, and the `bshow ? ... : res` result stay as they are.

In `replaceStr`, `matches` is assigned from `reg.Matches(des)` and then immediately reassigned from the same call, so the second call is pure waste. `match.Value` is already a string, so `.ToString()` adds nothing. The list becomes `placeholders`. I am deliberately not touching the behaviour where only the first placeholder's text is replaced, wherever it occurs, or the exception when there is no placeholder. Those are documented quirks, and changing them belongs in a separate, intentional change. Related cleanups of the same kind are also going into the underline, input navigation, screen resolution and text utility classes: misspelled names, redundant casts and an unused local. None of them should alter behaviour either.

Since the goal is zero behavioural change, tests should pin current outputs. For the quoted-list parser, a buffer like `"1,2,3",rest` should yield the shorts 1, 2 and 3 and leave `rest` in the buffer. For the int parser, a leading comma should consume one character and return an empty array. The before-first helper should return the trimmed text before the separator. The after-last helper should return "c" for "a-b-c" and the whole trimmed string when the separator is absent. `getRoleDes` should return the third field by default. The difference formatter should produce a leading "+" or "-" only when `bshow` is set. `replaceStr("{a}x{a}{b}", "Z")` should give "ZxZ{b}". A clean compile is also the check for the `getRoleDes` rename and the `intAry` question.